The MyPage tutorial classes build their overlay pieces (background, cut masks, navigator character, click catcher, button, arrow) by instantiating prefabs and then applying `as GameObject` to each result. Those casts add noise. If a prefab were ever the wrong type, `as` would quietly return null, and the failure would only show up later as a null reference when the transform is used. The instantiation code should read cleanly and rely on the declared type, with the same runtime behaviour: the same pieces, parented and scaled as they are today.

In the help-button tutorial's initializer, each `Instantiate(m_Prefab[i], base.transform.position, Quaternion.identity)` result gets `as GameObject` before it is stored in a local or in `m_Arrow`. Next the object is parented to `base.transform` and its `localScale` is reset to `Vector3.one`. Then the needed component is pulled off it: `UISprite`, `UITexture`, `OnClickCallAction`, `UIWidget`, or a child `UILabel`. I think `m_Prefab` is declared as a GameObject array in `MyPageTutorialSuper`, so the generic `Instantiate<T>` overload already returns a GameObject. That makes the `as` conversion redundant, and I need to confirm that declaration before relying on it. If the array were typed more loosely, dropping the cast would stop the code compiling, and that is the check I want.

I am choosing to drop the cast rather than swap it for an explicit `(GameObject)` cast. An explicit cast would still be redundant under the generic overload and would keep the clutter. It also makes the type a compile-time fact instead of a runtime `as` check that can silently yield null. The Gacha tutorial uses `SetParent(transform, false)` instead of assigning `parent` and resetting the scale. I am not adopting that here, because it changes how local position and scale are carried over. That would be a behaviour change, not a cleanup, so the `transform.parent` assignment and the `Vector3.one` scale reset stay exactly as they are.

The same pattern appears in the sibling tutorials: Guild, Party, Chat, Gacha and GachaAction. It probably appears in other subclasses too, so I will apply the cleanup consistently. In GachaAction the instantiations sit inside null guards such as `m_BackGround == null` and `m_Arrow == null`. Those guards are untouched, only the cast goes. In this file, `m_Prefab[1]` is instantiated twice for the two cut squares, and that stays as it is. The prefab indices and the order of creation must not shift, since the prefab arrays are presumably wired in the inspector by position.

Since nothing should change at runtime, the main check is that the project still compiles with the casts gone. A runtime test should confirm that, after initialization, each tutorial's children exist under its transform with unit local scale. It should also confirm that `m_BackGround`, `m_CutSquare1`, `m_CutSquare2`, `m_NaviChara`, `m_Mes`, `m_PlaneClick`, `m_ButtonClick`, `m_ButtonWidget` and `m_Arrow` are all non-null, just as they are today.